The hot-keyword lookup in the GrabGoods services keeps its matched result in a variable named `obj`, which says nothing about what it holds. This is part of a wider cleanup of vague names such as `obj` and `num`. The goal is clearer code for maintainers, with no change in behaviour.

The method gets the hot words from `GetHotKeysForRedis(websiteId)`. It takes the first entry whose `CnKey` or search value contains the keyword, so database row order decides ties. If nothing matches, it returns the keyword unchanged. Otherwise it returns `SpecifySearchValue` when that is non-empty, and `CnKey` when it is not. The match is stored in `obj`. A reader has to trace `FirstOrDefault` back to learn that it is a hot-key record. I'll rename it to `hotKey`. That fits how other services are getting the same treatment: `num` becomes `canceledItemCount`, `progress` or `percent`, and `obj` becomes `goods`.

This is a pure local rename. The null check, the empty-string check on `SpecifySearchValue` and the fallback to `CnKey` stay exactly as they are. Nothing outside the method can see the variable, so no callers need updating. I'll make sure every use of the variable inside the method is renamed so the code still compiles. Existing tests of the no-match, specified-value and fallback cases should pass unchanged. No new tests are needed.